In the tile-swap puzzle script, the click handler names its locals numb1_, numb2_, numb1 and numb2. The numbering is reversed between the two halves. In the adjacency check, the "1" variable is the clicked tile. In the swap, the "1" variable belongs to the selected tile. The names also don't show which values are tile positions and which are the pieces those tiles hold. This makes the rules hard to review and easy to break when editing. The names should say plainly which tile each value comes from and what it is, with gameplay left exactly as it is.

Right now the handler parses btn_go.name into numb1_ and seleOBJ.name into numb2_. It uses them to decide whether the two tiles share a row: 1–3, 4–6, or anything above 6. Tiles in the same row must differ by one, and tiles in different rows must differ by three. A refused move prints a debug line, outlines btn_go, clears seleOBJ's outline and makes btn_go the new selection. If the move is allowed, it reads the piece held by seleOBJ into numb1 and the piece held by btn_go into numb2, then cross-assigns them with SetNumb. The confusion comes from the numbering: numb1_ means the clicked tile, but numb1 means the selected tile's piece. Anyone checking that the cross-assignment is right has to trace each name back to its source.

I'm going to rename by role and by kind. The parsed positions become clickTile and seleTile, and the pieces read through GetNumb become seleNumb and clickNumb. The swap then reads as giving seleOBJ the clicked piece and btn_go the selected piece. The "Tile" and "Numb" suffixes separate positions from contents. I considered pulling the swap into a shared helper on baseGuizi, since the same read-read-set-set pattern probably appears in the other puzzle scripts. That would change structure in several classes at once, though, and what I want here is a change with no effect on behaviour. So I'm keeping it to renames.

The point that must survive is the order of the swap. Both GetNumb reads happen before either SetNumb call, so neither value is overwritten early. The debug prints keep their literal prefixes and still print the clicked position first, then the selected one. That only holds if clickTile replaces numb1_ and seleTile replaces numb2_ everywhere, and mixing them up in one comparison would quietly change which moves are allowed. The comparisons themselves, including the unbounded "> 6" row, stay as they are.

The sibling scripts, including pingtuOP and changePosOP, should use the same seleNumb and clickNumb names for their swaps so the pattern reads the same in each. change_color_9gge's loose locals could get descriptive names too. A test should pin down three things. First, 2 and 3 swap, but 1 and 3 are refused. Second, 2 and 5 swap, but 3 and 4 are refused. Third, after a swap where tile 1 held 9 and tile 2 held 8, tile 1 holds 8 and tile 2 holds 9.